The V3p5 SpeciesGroupDefinitionForwardedProductionType does not fully satisfy the V3p0 ISpeciesGroupDefinitionForwardedProductionType contract for SpeciesGroupVersion and SpeciesGroupInfo. Code that holds the object through the V3p0 interface should be able to read and write these properties, so cross-version handling works.

The class declares V3p0.ISpeciesGroupDefinitionForwardedProductionType. That interface probably types SpeciesGroupVersion as V3p0.IVersionType and SpeciesGroupInfo as V3p0.IInfoType. The class's public properties, however, are the concrete V3p5 VersionType and InfoType. C# does not let a property of a more specific type satisfy an interface member of a broader type, so the V3p0 members are left unsatisfied. I plan to add explicit interface implementations for both. Each getter returns the public property, and each setter assigns `value as VersionType` or `value as InfoType`. This keeps the XML-serialized public surface unchanged. I prefer this to changing the public property types, which would affect serialization. The same gap probably exists in sibling classes in V3p5 and V3p6, such as the species-group instruction, location, delivery and product types, so those need the same treatment.

The edge case is the setter. If the value is an IVersionType or IInfoType from another version, the `as` cast silently stores null. A test should set and get both properties through the V3p0 interface using V3p5 instances and check that they round-trip. It should also pin down that a foreign implementation assigned through the interface yields null.